When a year other than 2019 is chosen in cmb_year, and the earlier branch does not apply, the option checkboxes in panelControl5 are not updated. They keep whatever state the previous year selection left them in. For any such year, all of them should be checked. Only 2019 should keep its exclusions. The sibling report form has the same problem.

Right now, after the earlier branch, the year handling only has an `else if (cmb_year.Text.Equals("2019"))`. That branch loops over the CheckEdit controls in panelControl5 and reads each Tag as an int. It unchecks tags greater than 0 and less than 8, and checks the rest. Any other year that reaches this point falls through, so no checkbox is touched and stale state from a previous selection survives. My fix is to turn that branch into a plain `else`. Inside it, the uncheck condition also has to require that the year is "2019". This keeps the single loop rather than adding a second near-duplicate loop that checks everything.

Edge cases: a Tag that fails to parse gives 0 and so stays checked. The earlier branch is not affected. The other report form has the same `else if` and the same test, so it needs the identical edit. A test should switch from 2019 to another year and confirm every checkbox ends up checked. Switching back to 2019 should uncheck tags 1 through 7 again.